When a config file is written before the tab holding the transmit-timeout and log-delay-not-pulsing time pickers has ever been shown, those fields come out blank. The file should always carry the picker's actual time, whatever tab the user has visited.

This file writes the config file with string.Format, and for "Transmit Timeout" and the log-delay-not-pulsing time it reads TransmitTimeoutPicker.Text and LogDelayNotPulsingDateTime.Text. A picker's Text stays empty until its tab has been shown, so a user who saves without opening that tab gets blank times in the file. Value is set whether or not the control has been drawn, so I format Value with "HH:mm:ss" instead. That gives the same hh:mm:ss shape the rest of the code expects. The startup-delay check elsewhere compares against exactly "00:00:00", and the short-hop quiet and startup pickers are switched the same way.

LogDelayDateTime still reads Text. It probably lives on a tab that is always shown first, but that still needs a look. Using a fixed format string also keeps the output from depending on the picker's custom format, but not on the locale. A test should save without ever showing the tab and check that both fields hold the picker's time as HH:mm:ss, midnight included.